The search dialog's results don't reliably honour the filters the user sets. The title-only box, the folder picker, and the modified-date choices are turned into an ad-hoc filter call on the core. Opening a result also makes an extra round trip to the core just to learn the note's folder. Wanted: results that respect title-only, the chosen folder and its sub-folders, and the chosen day or range. Choosing a result should reveal the note in its folder straight away.

Today the dialog's search handler builds a SearchFilterFfi inline and passes it to _app.SearchNotes. That inline build packs the date mode into Sfd(kind, millis) pairs. The "from" slot is always filled, with Sfd(0, 0) when the first date entry is selected, and the "to" slot is filled only for the range mode. Meanwhile the dialog already keeps a mutable SearchFilters object that its controls are meant to reflect, along with a folder list taken once. The inline FFI struct duplicates that state and encodes date modes by position. Reveal is also wasteful: it calls _app.GetNoteDetail(r.id) and _app.SetLastFolderId just to get a folder id the result could carry itself.

So I'll write the control state into filters: Field from titleOnly, FolderId from folderBox, DateMode from dateBox's index, and From/To from the pickers, falling back to today. Then I'll call the window's SearchNotes helper with filters and the folders list. That helper runs the core's full-text search and filters hits by folder subtree and date, so sub-folders come along. The result now carries its folder, so reveal becomes RevealNote(r.folder, r.id). Casting dateBox.SelectedIndex to SearchDateMode assumes the enum order matches the items: modified, on, between. That needs a look. Tests should cover: a title-only query that ignores body matches, a parent folder that includes its children, and an "on" date that keeps only that day.